When the main menu comes up, several popups can try to open at the same moment: a shop offer and an achievement offer together, or the player-ban notice on top of a popup that is already open. They overlap or replace each other. Only one popup should be shown at a time, so none gets lost or hidden.

In the menu update, I fetch both getShopOfferToDisplay() and getAchievementOfferToDisplay() every time. When a shop offer exists, the achievement offer is still computed, and fetching it may have side effects like marking it shown or starting its timeout. The simplest fix is to ask for the achievement offer only when there is no shop offer, so the shop offer wins and the achievement one waits for a later pass. I'd rather not rework the display branches; I just want achievementOffer to be null whenever offer is not null. I still need to check that the later branches cope with a null achievement offer, which is probably already the case when none exists.

The ban check calls SwimPlayerBanCheckPopup() as soon as SwimPlayerIsBanned is true and swimPlayerBanCheckHandled is false, even while PopupScreen is active. I'll also require that PopupScreen.gameObject is not active in the hierarchy. Because swimPlayerBanCheckHandled is only set inside that branch, the ban popup is deferred, not lost, and fires once the other popup closes. Tests should pin down three things: with a shop offer present, the achievement getter is never called; with PopupScreen active, the ban popup is held back; and after PopupScreen closes, the ban popup shows exactly once.